In the brick showcase buildings, the side window mullions on the upper storeys don't line up with the ground floor. From level 1 upward, the right-hand column of "3005" bricks sits half a unit further out than the one below it. The upper floors should stack directly above the ground-floor mullions so the facade reads as one straight column.

The ground-floor loop places the "3005" mullion bricks at x of -2 and 2, four high from y 1.2 in steps of 0.6, at z 8. The comment before the per-level loop says the upper mullions repeat that. For each level from 1 to below p.Storeys, the loop offsets y by level*3.2. It puts the left column at -2 but the right column at 2.5, so every upper storey's right mullion is shifted by 0.5 from the ground-floor one. The lintel row of "3004" bricks runs over integer x from -2 through 2, which matches x=2 and not 2.5.

The fix is to use 2 in the upper-level array so it matches the ground-floor values. I'm keeping the two loops as they are rather than merging them, to keep the change small. A test should check that, for any Storeys value, every "3005" part at z 8 has x equal to -2 or 2 on every level.